Three failure paths in the desktop IRS sign-in and invoice-approval flow behave wrongly, and no test covers them. Signing in for one company can overwrite a token file that already holds another company's user ID. When the local redirect port 3039 is already in use, the program does not report a listener error. An invoice approval that gets a server error and then succeeds on retry still reports the earlier error. Each case should give the right outcome: the other company's file is kept and sign-in fails, a busy port gives the listener-error status, and a successful retry gives the approval. Each case needs a test.

Today `UpdateIRSOpenApiFile` reads an existing token file and compares its first line with this user's ID. On a mismatch it only logs "file tokeninfo invalid" and then still truncates the file with `FileMode.Create` and writes the new tokens. In Main, `HttpServer.Listener()` is called directly, so a listener that cannot bind probably throws instead of giving a task. Even a faulted task passes the `IsCompleted` check, so it reaches `GetCodeUrl` and never hits the ListenerError branch. In the approval retry loop, `_lastError` is never reset on each pass. An error from an early attempt therefore survives a later success.

The service-side fix sets `TokenInvalid` on a mismatch and writes only while `_lastError` is still Success. Main wraps the listener in `Task.Run` and tests `IsCompletedSuccessfully`. `GetCodeUrl` may return null, so it needs a null-tolerant lookup. The retry loop resets `_lastError` at the top of each pass, next to `ClearShaamWebSiteReturnError`, so only the last attempt counts. The approval task also gets a check for a task that did not complete successfully.

The tests run the real program. For the token case I copy the company-7 file to company 8 and run `ATP=1;CNM=8`. I expect status 1, and the first line of file 8 must still be "7", which proves the file was not rewritten. For the port case I hold port 3039 with a `TcpListener` and expect status 3. The stub browser still follows the redirect, so in `finally` I accept that one connection and close it before stopping. This relies on the stub actually connecting, or the accept blocks. For the retry case I need a server that fails once and then succeeds, which the real tax-authority process cannot do. So I serve two answers, 500 then 200 with a confirmation number, from an `HttpListener` on a free port. I expect `(0, "2026121400011")` back.

To support this, I move the free-port probe into a static `TaxAuthority.FreePort`. `Run` also needs an optional `address` that overrides `IRS_OPENAPI_ADDRESS`.